The design forms pass the result DataSet to the web service's Execute call by reference, even though that argument is only ever an output. The forms should treat it as output-only, so the compiler enforces that the service fills it and callers need not pre-initialise it.

Right now this form calls StaticVariable.sZENLEREXWebService.Execute twice. The save path passes ReturnDataSet and the query path passes OutDataSet, and both go in as ref. The service probably only writes that argument. The bool return already carries success or failure, so the second argument is really a result. I plan to declare it out on the service side. Then every caller has to switch from ref to out, because a ref/out mismatch does not compile. That includes the sibling design forms and their second Execute call. I could return the DataSet and use null for failure, but that would change every if-guard and drop the bool.

Nothing else in this form's flow should change. After a successful save, UpdateQueryCondition still runs before the re-query. QueryCondition is still added to InDataSet before the call, and the comment says it is removed on both paths. Existing OutDataSet=null assignments elsewhere become redundant but harmless. Other signatures touched nearby, such as GetParentCode and the OperationState comparisons, still need a look project-wide. For tests, I want a save followed by a re-query that refreshes the caller's data, and two saves in a row that do not fail on a duplicate QueryCondition table.